The ladder scraper always fetches pages from one fixed site that is written into the code. This means it cannot be pointed at a mirror, a replacement site, or a local test server without a rebuild. I want the site to be configurable like the output folder already is, so it can be changed in settings and the scrapes can be run under tests.

Three scrape routines in BattleNetPlayerParser each build their request by joining a literal base address with URL_Prefix and the page number loop1, then set a 600000 ms timeout and clear the proxy. Team_Random_Ranked is probably one of them. Because the base is a string literal, nothing outside the code can redirect it. I'll add a LadderSite user setting, scoped so it can be written at runtime, and have all three calls read My.Settings.LadderSite. OutputDir is already a setting, and a test fixture can assign both from one place. I'm not adding a parameter to each routine, because that would touch every caller. The default value has to stay the current site so normal runs behave as they do today. URL_Prefix begins where the host ends, so LadderSite must not end with a slash.

For tests, I can set LadderSite to a loopback port that is free and has nothing listening on it. Then every page request fails. A test should check that Team_Random_Ranked writes one error-log line per page, each starting "Error on page: N ". It should also check that the league data files and the LastDitch file are still created but empty. That behaviour, the files being created and the log format, is what I expect the existing error path does, and I still need to confirm it.